Many test classes in the game test project each carry their own private copy of the same helper that steps the engine loop a given number of frames. Several also repeat the same "play the LetsPlay scene through these input lines and capture the log" boilerplate. The duplication is noise, drifts easily, and makes every new test class copy it again. I want one shared way to advance frames, and one to drive the LetsPlay scene, available to all test classes. The tests themselves should keep the same frame counts and assertions, so behaviour is unchanged.

In this test class, a private static Frames(int count) loops count times and calls EngineLoop.Frame() once per pass. The tests step the loop with it between assertions: two frames after the two selectors are created, fifteen after one is turned away, thirty between valve interactions, and the short runs in the light, dice, healing and visual-holder checks. Other classes, such as GameContextTests and the menu and enemy-AI tests, define the same method word for word. The LetsPlay tests also have a private Play helper. It totals the frames from the input lines, counting "wait N" as N and any other line as 1, runs Run.Host on "Noname_LetsPlay", and returns a LogCapture.

No shared home has been set up for these copies. The static Run class already holds Run.Host, and the tests already call it, so it is the obvious place. I'll add a public static Frames there with the same loop, and a LetsPlay(params string[] lines) that does what Play did. LetsPlay sums the frames with Sum, so that file needs a System.Linq using. I could have used a common base class for the tests instead. But the test classes are plain xunit classes, and some already have their own fields and setup. A static helper that sits beside Run.Host is less intrusive and keeps the call sites explicit.

In this file the work is simple. I delete the private Frames and change each call to Run.Frames with the same argument. The selection, hold-interaction, switch and dice, healing proxy and visual holder tests must run exactly the same number of frames as before. The timing assertions depend on those counts: HoldProgress dropping to zero after two more frames, a light coming back after 3 + 6 frames, the holder hiding between frame 14 and frame 16. So I must not touch any number. The same replacement goes into the other classes that had their own copy. In the LetsPlay tests, Play becomes Run.LetsPlay.

One thing to watch is name clashes. If a class keeps a member called Frames, the unqualified calls would still bind to it. So I delete every private copy rather than leave some behind, and I write every call as Run.Frames. I also need to check that nothing else in the project still calls a local Frames or Play. Those are probably in the other test files that change too.

No new test is needed. The existing suites are the check: they should pass unchanged, which shows the shared helper steps the loop exactly as the local copies did. It is worth running the timing-sensitive ones in particular — hold progress, delayed lights, the healing cooldown and the holder hide.